Several view models in the Zuordnungshilfe area copy data from a Formmasse group into their own properties through a local variable called "test". The name reads like leftover debugging code and says nothing about what it holds. The variable should get a meaningful name so the mapping code is clear to future readers.

In the LCP view model, MapFormmasseGruppeData calls the base mapping and returns early unless source is an FmGruppeLCP. It then casts source with "as" into a local named test and copies VerarbeitungsSchwindungKleiner0Komma5Prozent and SchwindungsAnisotropieKannKompensiertWerden from it. The logic is fine. The name test is the problem: it hides that the variable is the typed Formmasse group. I'll rename it to fmGruppe, which matches the FmGruppe* type prefix and works the same way in each sibling class.

The same test local appears in the GMT, WeichelastischeTpUndTpe and TeilkristThermoplaste view models, so they should all get the same name for consistency. While I'm tidying names, two others need fixing: temporaryValue in CalcWaermeDehnzahlByEmodul holds the natural log, so lnEModul fits, and the misspelled rechenwertVerarbeitungsschwindigung becomes rechenwertVerarbeitungsschwindung. The type check, the cast and the assignments stay as they are, so behaviour doesn't change. No new test is needed, but the existing mapping tests, if any, should still pass.